The background-element property panel calls main-window helpers under several inconsistent names for the same job. Some calls ask to "show selection status", others to "show element status", and the overlay update is called "refresh". These names no longer match what the helpers do, which is build the common property panel and update the selection overlay. The panel code should call the main window's current, descriptive methods so the editor stays coherent.

Inside ElementPropertyPanel, applying background data and RefreshBackground both call mainWindow.ShowSelectionStatus with the translated FT() string and LauncherElementType.Background. The nested layout handler calls Owner.mainWindow.RefreshSelectionOverlay after ApplyCanvasLayout and UpdateElementClips. The main window is moving to clearer names. Its own background branch now calls ApplyCommonPropertyPanel instead of ShowElementStatus, and the panel-opening handlers all switch to ShowPanel. So this file has to follow, or it will call members that may no longer exist. I point the two status calls at ApplyCommonPropertyPanel with the same arguments, and the overlay call at UpdateSelectionOverlay.

I'm keeping the change to a straight rename. The arguments, the order of calls and the RefreshBackground call after the overlay update all stay the same. I am not adding any wrapper or alias under the old names, because that would leave two names for one operation, which is the confusion being removed. I still need to check that ApplyCommonPropertyPanel and UpdateSelectionOverlay are reachable from this class with the same signatures, and that nothing else in the project still calls ShowSelectionStatus or RefreshSelectionOverlay. A test should check that editing the background's position or size still updates the canvas layout, the clips, the selection overlay and the property panel, with the panel titled by the translated FT() string.